Pressing "Bytt database" (Button10) in the setup form opens the start window's database picker, but the database the user picks there is not reliably the one the application then works against. After choosing another database from the list and confirming, the application should be connected to that database, and its schema should be at the current version. Switching databases is otherwise unreliable for users.

The setup form's Button10 shows GARSATOR.SelectDatabase, whose entries come from the shared SelectDatabase.Databases collection. After the user confirms, Database.CurrentDatabase should name the picked database. The chosen database may also be new or outdated, so Database.GetDbVersion should afterwards equal PCKBO.Convert.DatabaseVersion. Right now that handoff probably goes wrong somewhere between the picker and the running Navigation window and its shared ITU form. I still need to trace exactly where the selection is lost or where the upgrade is skipped.

The fix belongs in the Button10 handler and in the code that applies the selection, and I have to confirm both before changing either. The test pins down the outcome through the real UI path. It starts a Navigation, closing the picker that Navigation itself opens, and puts two entries in Databases: the current database and a freshly named "B…" database on the same server with the same credentials. It then selects index 1 and clicks the picker's AcceptButton. Message boxes are closed automatically so any prompts do not block the test. Afterwards it asserts the current database name matches the new one and that its version equals the expected version. Because Databases and Navigation.SharedItuForm are shared state, the test restores both and disposes the navigation in a Finally block.